Some internal parameter and property names read wrongly. The node-creation flag reads as a selection state but probably sets whether a node starts expanded. The range planner's limit sounds read-only, and serial timing members lack a "timeout" suffix. Rename them for clarity without changing behaviour.

When `MainViewModel` builds task nodes it calls `CreateNavigationNode(..., isSelected: false)`. A few lines later it sets `taskNode.IsSelected = true` on its own when fallback selection applies. That second step makes the flag's name misleading: it probably decides whether the node starts expanded, not whether it is selected. In the same way, `RegisterTaskRangePlanner.Split` takes `maxReadQuantity`, but the planner only caps chunk size (125 here), so a neutral `maximumQuantity` fits better. On the serial timing value, `Response` and `InterByte` are vague, and `ResponseTimeout` and `InterByteTimeout` state what they are.

These call sites use named arguments, so renaming the parameters means every caller has to change with them or the build breaks. The protocol-template save path has to change too, because it reads the renamed timing properties rather than passing a named argument. I am keeping the values as they are: `false`, 125, and the `(int)` truncation to whole milliseconds. Tests should confirm that behaviour holds. Quantity 300 still splits into 125, 125 and 50. Task nodes start with the same default. Saved templates keep the same timeout values.